The settings gadgets each use their own spelling for the ePrefType and eLog members. The DPI override gadget uses an old scaling-value preference type and an IDE log class. These names should be brought into line with the shared, consistent naming so everything compiles against one set of enums.

Right now DPIOverrideGadget registers itself with [SettingsGadget(ePrefType.TYPE_SCALING_VALUE)]. It writes its VSync and D3D11BitBlt change messages through eLog.eLOG_CLASS_IDE. The other settings gadgets are just as inconsistent. One uses VoiceRecog, another VOICE_RECOGNITION_BUTTON. The log classes range across DEBUG, download, ePlugin and ide. That points to enum members that have grown several spellings for the same thing. The fix is to settle on one name per concept: the DPI gadget's preference type becomes dpi_override. The routine, developer-facing log messages here move to eLog.Developer, the class the sibling gadgets adopt for their informational logs.

Only the names change. Each gadget keeps its registration, and the log messages keep their format strings and arguments. Every file that refers to the old members has to move at once, or the build breaks. Whatever maps preference metadata to gadget types also probably needs a look to confirm it agrees with dpi_override. A test should check that the DPI gadget is still found for its preference type. It should also check that the vsync and bitblt changes still log at the developer level.